In Class 1 the master has no way to show or hide the GPT board ("GPT Tahta") for the whole room. A toggle on the master's hand menu should hide or show the board for every client, not just locally. It should also keep the existing behaviour for lessons without a GPT key: the board stays hidden and the user is told they don't have a valid key.

Right now `GptBoard()` builds the board, its `ChatGptSystem`, the read-aloud button and the OpenAI sample, but it never touches the master hand menu. So the board is always present and nothing toggles it. The hand menu is created by the caller through `HandMenuLimiter`, so I'll pass its transform into `GptBoard`. There I'll turn a "GptBoardToggleButton" clickable into a `ToggleButton` flagged `isGPTBoard`, whose `ClippingObject` is the board. The cross-section plane wants the same kind of networked toggle, so I'll put the wiring in one shared helper instead of copying it. The helper sets the target and an empty `DeactivateObjects` list, marks the toggle `isPhoton`, adds a `PhotonView`, and hooks `ToggleClipping` to the `Interactable`'s `OnClick`.

The catch is the view id. `ToggleButton` currently calls `AllocateViewID` whenever it is connected and has a `pw`. That would overwrite the id the scene gave the view, so each client's copy would end up with a different id and `RPC_ToggleClipping` would miss the others. I'll only allocate when `pw.ViewID` is 0. The test should check four things. The toggle's id after startup must equal the id it had when the scene loaded. A press must send `RPC_ToggleClipping() to All` and hide the board, and a remote RPC must show it again. Without a lesson key, the board stays hidden even after pressing the toggle, and the valid-key notice appears.